When a part has exactly one material row, its speed/feed value is never filled in from Part_Material. This is the case meant to work automatically, and it fails silently. The lookup should find that single row and return its speed/feed value, so the value is available without manual entry.

The fallback in this method asks TablePartMaterial for the distinct count of a field and, if the count is 1, reads that field's string. It passes "SpeedFeed" as the field name. The Part_Material column names elsewhere use underscores (Part_Number, Alternate_Key, Detail_Number), so the column is probably Speed_Feed. The query against "SpeedFeed" most likely fails, the count never equals 1, and outSpeedFeed stays unset. I'll change both calls to "Speed_Feed" and confirm the column name against the schema.

The table class itself also needs fixing. Its count method builds a full SELECT with its own WHERE, but GetSqlCountDistinct adds a WHERE, so it should receive the condition alone. GetString and its sibling getters interpolate the Version and State properties instead of the setVersion and setState arguments, so they should use the arguments. A test should seed one Part_Material row with a Speed_Feed value and check that outSpeedFeed returns it. It should also check that two rows with different Speed_Feed values leave outSpeedFeed untouched.